The dock's form code has misspelled and misleading names that make it harder to read and search. The field that holds how many icons fit across the screen is spelled "Doc" instead of "Dock". The handlers for items being added to or removed from the dock are named as if they belonged to an items collection, not the dock. The "Always on top" menu handler still has a generic designer-generated name. These names should be corrected so each matches what it refers to. Behaviour must stay exactly the same: the dock, its icons and the menu should work as they do now.

FormDock holds the number of visible slots in `maxVisibleDocItems`, which drops a "k" from the word used everywhere else. The constructor divides the primary screen's working-area width by 64 to get that number and passes it to the `Dock` constructor. It then wires `OnItemAdded` and `OnItemRemoved` to `innerDockItems_OnItemAdded` and `innerDockItems_OnItemRemoved`. Those names suggest an `innerDockItems` member, but the event source is `innerDock` itself. The "Always on top" handler is called `alwaysOnTopToolStripMenuItem_Click`, even though the menu item is `menuDockAlwaysOnTop`. That makes the handler hard to connect to its control.

I want names that follow the existing pattern: the field becomes `maxVisibleDockItems`, the dock handlers become `innerDock_OnItemAdded` and `innerDock_OnItemRemoved`, and the menu handler becomes `menuDockAlwaysOnTop_Click`. The menu handler is subscribed in the designer file, so its `Click +=` line has to be updated in the same change or the build breaks. I won't just add a second, correctly named handler next to the old one. That would leave two names for one action, and the goal is one clear name per thing. While I'm at it, I also fix the related spelling slips in the item and Win32 helper code. `GetExtenstionDescription` becomes `GetExtensionDescription`, its single call site is updated to match, the region title is corrected, and the vague local names in the registry lookup are replaced. The lookup still returns null at each missing step.

The bodies and the order of operations don't change. The handlers are still subscribed before `innerDock.Load()`, so restored items still get picture boxes. Nothing is serialized by these names as far as I can tell, but a project-wide search for the old identifiers is still worth doing. A test only needs to confirm the build succeeds, the dock still populates on load, add and remove still create and remove boxes, and "Always on top" still toggles.